The friend ranking requests for tribute rank and friend coin rank build their query string with an interpolation hole around a literal zero for `pnum`. The value sent does not change, but the fixed parameter reads as if it were computed. Both requests should simply state `pnum=0` as a constant, to stay clear and consistent.

Both `ReqFriendTributeList` and `ReqFriendCoinList` build `parameters` with C# string interpolation: `page` and `pagesize` come from `vm.page` and `vm.size`, and `pnum` is written as `{0}`. Inside an interpolated string that hole just evaluates the integer literal 0, so the text sent is already `pnum=0`. It looks like a leftover from `string.Format` style or a placeholder for a real variable. A reader could take it for a format index or a value that was meant to be passed in.

Since the runtime value is fixed, I'm writing the zero as plain text in both methods rather than adding a parameter that no caller supplies. Whether `pnum` should ever vary probably needs a look at the server API, but that is a separate concern. The request string sent through `ExternMethod.GetJsonArgs` stays byte-for-byte identical, and so does the `Debug.LogError` output. A check would only need to confirm that `parameters` still reads `page=..&pagesize=..&pnum=0` for each endpoint.